The free-ride bills challenge cannot be played in the hosted game scene. It needs a car to chase and drop bills over, but the scene's only AI cars are the city traffic, and a bills challenge clears that traffic list when it starts. Please give the bills challenge its own car. It should be parked near the two bills start points and then drive a route of its own. Also, the sea trigger along the east side currently reaches into the area where the truck missions run. Shorten it so it stays south of them.

Today the scene builder makes four traffic cars, AiCar(0..3), on the city loop's waypoints and hands them to IaCarList as _IaCars. No car is flagged for the bills challenge. Since a bills challenge empties that list, using a traffic car would mean the challenge removes its own target. The props table also places a "Sea" LimitsController at (300, 2, 40) that is 400 deep along z. That is long enough to overlap the truck missions' ground. Driving there would probably trip the limits and end or reset the run.

My fix is a separate car built right after the traffic list is set. I call AiCar with index 4 so it reuses the same body, trigger and wheel setup as the traffic cars and doesn't duplicate any of it. I then set _isBillsCar on it and keep it out of the list the challenge clears. Its route lives under its own "BillsCarWayPoints" object, not under the traffic waypoints. The route is four waypoints: from (-210, 0, 345) north to z 1000, across to x -250, and back south to 345. Each waypoint's _PossibleNexts points to the next one, wrapping with a modulo so the loop closes. The car starts at the first waypoint, which sits between the two bills starts, so it is ahead of the first start and just behind the second. One alternative is to append a fifth car to the traffic list and exempt it from clearing. That would mean changing the challenge code's clearing rule, so I prefer leaving the list alone. The CarReposition loop only walks the traffic waypoints, so it probably won't touch this car, but that needs a look.

For the sea, I shorten the trigger's z size from 400 to 300. The centre stays put, so the trigger now spans z -110 to 190. I also update the summary comment to say the sea lies south of the truck missions. Whether 300 clears every truck route needs checking against the mission placements.

Other files must change too. The bills mission row needs a _bill prefab tagged Coin carrying BillsMission. The challenge tests should enter the bills challenge from its marker and pin down three things: the flagged car still exists after the traffic is cleared, bills spawn over it and pay out, and a truck mission run no longer touches the sea limits.